Right now the console program signs in and then lets the services use the server without asking whether the signed-in user is allowed to. The server's own login-permission answer should decide this. When the user is refused, the program should report it and exit with a failure code instead of carrying on.

After sign-in, the program calls connection.UpdateHasGrpcPermission(true) unconditionally. Then it waits up to 30 seconds for ServicesConnectionStatusChanged to report Connected. Nothing asks the server whether this login may use it, so a user without permission is treated the same as one with it. The test fixture does the same thing. The permission step belongs next to DomainServices.Register, in the shared DomainServices class. There it can wait until the services connection is Initialized, so the gRPC client exists. Then it asks IOneHubMeService.HasLoginPermissionAsync, passes the answer to UpdateHasGrpcPermission, and returns it. Copying this sequence into the program and again into the fixture would let the two drift apart.

In the program, a false result prints that settings.LoginId may not use the server and returns 1. The existing wait for Connected stays in place after the check. If the connection never reaches Initialized, the 30-second Timeout inside ApplyLoginPermissionAsync throws instead of returning false. That is probably acceptable for a console tool, but it is worth noting. The fixture should assert that the call returns true, and then wait for IsConnectedChanged as before. A test should pin down that a permitted login ends up connected.